When an element's image or disabled image is set, the loaded "is default" state for those two properties can disagree with the reference value that was actually read. Each default flag should reflect the same property its value comes from, so saved or compared settings stay consistent.

In this loader, m_ImageReference is read from "imageReference", but m_IsImageDefault asks IsPropertyDefault about "image". Likewise m_DisabledImageReference comes from "disabledImageReference" while m_IsDisabledImageDefault checks "disabledImage". The comment even calls this a split. So the flag describes a different attribute from the value. If "image" and "imageReference" do not move together, the element can report a default image while holding a non-default reference, or the other way round. The neighbouring properties, enabled and imagePosition, already use one name for both the value and the flag.

I am pointing both image flags at the same names their values come from and fixing the comment to match. Renaming the value reads to "image" instead is the wrong direction, because the typed KBObjectReference lives under the reference names. Anything that still reads or writes "image" or "disabledImage" elsewhere probably needs a look. A test should set only imageReference (and separately disabledImageReference) and check that the matching default flag comes back false, and that it is true when neither is set.